When the cache save fails, either because the cache directory cannot be created or because serialization throws partway through, the failure is only logged and the half-written temp file still gets published over the real data file. This can corrupt the cache. A failed save should leave the existing data file untouched.

Right now the save method creates the cache directory inside an inner try that rethrows. Serialization to TempFile has its own catch for SerializationException, which only logs a warning and carries on. The outer catch logs "Unable to write serialized data" and then falls through to the publish step. There, the data-file lock is taken inside the temp-file lock. So in both failure paths, a partial or missing temp file gets promoted over the good data file.

I'll rethrow from the SerializationException catch and return from the outer catch after logging. That way any failure before publishing stops the method, and both paths end in one place. I prefer this to a success flag, because the outer catch already gathers every failure. The warning and error log messages stay the same. The leftover temp file is probably overwritten on the next save, but that still needs a look. A test should force a serialization failure and assert that the data file is unchanged and nothing is published. It should do the same with a directory that cannot be created.